A fire alien's bullet misbehaves in two ways. With the 0x8/0x1 upgrade, every blast adds +3 to the bullet itself, so later crates hit harder and harder. And once a spent bullet runs out of HP, its object stays in the scene. Each blast should deal the same bonus, and a spent bullet should disappear.

In FireShoot, the blast around a bullet collects nearby targets with Physics2D.OverlapCircleAll. When SaveManager reports the 0x8/0x1 upgrade, it does `bullet.Damage += 3` and then passes bullet.Damage to TakeDamage. That writes the bonus back into the bullet, so a bullet that blasts twice deals base+3 the first time and base+6 the second. The cleanup is also wrong. When bullet.HP drops to 0, the code calls Destroy(bullet), which removes only the Bullet component and leaves the GameObject, its collider and any leftover particle in the scene.

The fix is to read bullet.Damage into a local i_damage, add the bonus to the local, and use it for every target, so bullet.Damage is never changed. Destroy should target bullet.gameObject. DetachParticle still runs first, so the particle survives the bullet. A test should give a bullet HP 2 and Damage 2, hit two crates with the upgrade on, and check that the enemy lost exactly 2*(2+3) and that the bullet's GameObject is gone.